Sorting the movements report by the field list in OrdernPorMov fails today. A space after a comma, as in "Nada, idMovimiento", or a name that matches no property makes the sort throw, and no rows come out. The sort should ignore an unknown name, accept spaces after commas, and still order by the remaining valid fields.

Right now OrdernPorMov is split on commas and each piece goes straight to GetProperty. A piece like " idMovimiento" keeps its leading space and so matches nothing. GetProperty then returns null, and calling GetValue on that null throws when the query runs in ToArray. Both the OrderBy on campos[0] and every ThenBy carry this risk. I'll trim each piece after the split. I'll also use a null-conditional on GetValue, so an unknown name gives every row a null key. That makes the field a no-op in the ordering, and later fields still decide. I prefer this to checking and dropping unknown names up front, because it also keeps the first-field OrderBy and ThenBy chain shape unchanged. The per-iteration copy of i into indice stays as it is.

The test sets OrdernPorMov to "Nada, idMovimiento" and adds headers with idMovimiento values 3, 1 and 2. It runs SortMovementRows and asserts the DataSource rows come out as 1, 2, 3. That covers an unknown first name and a space after the comma.